Every caller of the package window's amount box and recycle box has to pass all the trailing arguments, even though most pass the same values: no diamond, canUseDiamond 0, and recycle true. I want callers to be able to leave out those common trailing values.

OpenAmountWnd takes nine parameters, and OpenRecycleWnd takes eleven. The last ones are bDiamond and canUseDiamond, plus isRecycle for the recycle box. According to its doc comment, OpenRecycleWnd always sets isRecycle to true whatever is passed, so demanding that argument is pure noise. For the amount box, the common case is probably a plain purchase with no diamond. Its comment says IsBangzuan is true only when canUseDiamond is 0, so a default of 0 for canUseDiamond does have a real effect, and I need to keep that in mind.

I'm choosing optional parameters over overloads. They keep one entry point, and existing positional callers still compile unchanged. On OpenAmountWnd I default both bDiamond and canUseDiamond. On OpenRecycleWnd only isRecycle can get a default, because severId comes after bDiamond and canUseDiamond and has no sensible default. In C#, optional parameters must follow all required ones.

Any callers that go through reflection or UI event bindings probably still need a look. A test should show that leaving out the trailing arguments behaves the same as passing false/0/true explicitly.